When a saved layout is restored from session history in the NM screens, the code casts values to the types they already have. These redundant casts clutter the restore logic and raise analyzer warnings. The code should read cleanly with no change in behaviour.

XMLConnect.manageSessionHistory returns a string array, so arrlst_Replayed_MemorizedLayout[1] is already a string. Casting it with (string) before passing it to GALREVANFlowNav.getEqualPageObject does nothing at runtime. It only adds noise, and a tool reports it as a redundant cast. The same habit shows up elsewhere in the NM code. One place casts a variable that is already a UserControl back to UserControl. Another casts this to UserControl before reading Controls, when the class can probably reach its own Controls directly; I still need to confirm that the class derives from UserControl. Other unshown files likely carry similar casts, and I clean them up together.

I remove only casts whose source type already matches the target. I keep the casts on the object returned by getEqualPageObject and on the control lookup, because those do narrow the type. The guard on Length and BraneNo.gblnIsStateTabChangedOnBack stays as it is. The index-1 access also stays as it is, even though a non-empty array of length 1 would still fail. Behaviour should not change, so a build with no new warnings plus the existing back-navigation restore path is what a test should confirm.